Several local variables and parameters in the presentation layer start with a capital "I", such as Iarchivo, Iarchivos, Isistema, Iformato and ImensajeError. This makes them look like interface types rather than ordinary values, which confuses readers and breaks the team's naming conventions. At least one variable is also named for the wrong thing: a footer text is stored in a variable called "encabezado" (header). Please rename these so each name reads as a normal camel-case value and describes what it holds. Behaviour, HTTP output and public method contracts should stay exactly as they are.

In this controller, the download action reads the "codigo" query string value. It creates a default IDocumentoDenuncia and then searches the session list stored under LlavesSesion.DocumentosDenuncia plus the tab identifier for a document with a matching CodigoDocumentoDenuncia. The match goes into a local called Iarchivo. If NombreArchivo is null, the method returns. Otherwise it copies the name, the bytes and Formato.Descripcion into an IArchivos and passes that to DescargaArchivo. DescargaArchivo takes a parameter named Iarchivos. It cleans the file name per browser (spaces for Firefox, commas for Chrome), runs EliminarCaracteresInvalidosNombreArchivo, and then writes the content-disposition, File-Name and Content-Type headers before doing a binary write, flush and end.

The problem is only naming. A leading "I" is the convention for interface types. On a local or a parameter it suggests a type name and hides the fact that it is an ordinary value. In the first method the result is a local Iarchivo of type IDocumentoDenuncia sitting next to a local archivos of type IArchivos. That pairing is easy to misread. I rename Iarchivo to archivo and the parameter Iarchivos to archivos. Inside DescargaArchivo there is no other archivos, so the parameter name does not collide. In the outer method, archivo and archivos are both in scope, but they are different identifiers and each keeps its own type.

I considered giving everything fuller names, such as documentoDenuncia, instead of simply dropping the prefix. But the same cleanup is happening in other places: Isistema becomes sistema, ImensajeError becomes mensajeError, iEntidadError becomes entidadError, and Iformato becomes formatoArchivo. In that last case formato is already taken by a local in ValidarTamano, so the plain name would clash. The rule I follow is to drop the prefix and lower-case the name, and pick a more specific name only when the plain one would collide or mislead. For that reason the footer variable txtEncabezado becomes txtPiePagina, since it holds ConfiguracionTextos.PiePaginaReportes, and the local called clase becomes pagina, since it is a Pagina. The overall pattern matters more than expanding each name.

Edge cases are few because this is a pure rename. The one place where a rename can leak out is the public method DescargaArchivo. Any caller that passes the first argument by name, as Iarchivos:, would stop compiling, so I still need to search for named-argument callers. Positional callers are unaffected. The optional pRequest parameter keeps its name and default. I also keep the logic exactly as it is, including the fact that EliminarCaracteresInvalidosNombreArchivo runs twice on the name, because changing behaviour is outside the scope of this task.

Beyond the files already being touched, I should grep the presentation projects for other locals and parameters that start with a capital I followed by a lowercase letter, and apply the same treatment. Names that happen to start with "I" for a real reason must be left alone. Interface type names themselves, such as IArchivos and IDocumentoDenuncia, do not change. Reflection or serialization that depends on local names is not a concern, since local names do not exist at run time. Parameter names do, so any reflective use of DescargaArchivo's parameters probably still needs a look.

Nothing about behaviour should change, so tests should pin down that it does not. A download test should request a document whose code is in the session and assert that the response carries the same content-disposition filename, File-Name header, Content-Type and byte body as before. It should cover a Firefox user agent with a space in the name and a Chrome user agent with a comma, to prove the replacements still apply. A second test should request a code that is not in the session and assert that nothing is written. Beyond that, a clean build of the solution confirms that no caller still refers to the old names.